The Local Service posting flow for prime packages does not build cleanly. LS_Payment's code-behind carries using directives for namespaces it no longer needs, and its XAML compilation attribute is declared on more than one of its partial parts. The page should compile and open as before.

LS_Payment is a partial class split across several code-behind files, and two of them each declare [XamlCompilation(XamlCompilationOptions.Compile)]. The attribute probably does not allow multiple uses, so repeating it across partial parts is a duplicate-attribute error. This file also imports NRIApp.Dependency, NRIApp.Features.Service, NRIApp.Models.OtherService, NRIApp.Service.Features.ViewModel and NRIApp.Service.Features.Views.Container. Nothing in the page seems to use them, and some may no longer resolve. I'll drop those imports and the attribute here, and also drop the attribute from the sibling partial that builds the expiry-year template. PrimePakage, which now takes the listing and hands off to LS_Payment, gets the attribute in its own file.

With the attribute gone from both LS_Payment parts, I still need to check whether another partial part or an assembly-level setting keeps LS_Payment XAML-compiled. If neither does, its XAML would quietly fall back to runtime loading. A check should pin down that the project builds, and that pressing Continue on PrimePakage pushes LS_Payment with the selected package and shows its templates.